Code that checks which screen the maze game is on (menu, playing, win, lose) cannot get those state values from the class that holds the current state. It should be able to, while the values stay the same as the shared MazeBase constants.

This class keeps the current screen in a static byte `state`, which starts at `MazeBaseConstant.STATE_MENU`. It is probably the `MazeBaseGameState` class that `ResetMazeBase` writes to. The only state values live in `MazeBaseConstant`, so every comparison has to go through that class. The rest of the MazeBase work seems to expect the names beside the field, in the same way that `Interior3DEntityTypes` now takes its entity types from `MazeBaseConstant`. I will do the same thing here: add const aliases next to `state` that are set directly from the constants, rather than new literal numbers. That way the two sets of values cannot drift apart.

One naming quirk is that the win screen is exposed as `STATE_COMPLETE` but maps to `STATE_WIN`. A test should check that each alias equals its `MazeBaseConstant` source. It should also check that the default `state` still equals `STATE_MENU`. Any callers that use these names still need a look to confirm they compile.